The private per-register properties that this SigmaStudio control algorithm publishes are still declared as plain String properties. These are the register address and is-double entries, keyed by index. They should be classified as plugin-specific, matching the property-type convention now used across the SigmaStudio control plugins, so the host treats them consistently.

Right now, when the algorithm builds its property list for each register model, it creates PluginProperty entries named Constants.RegisterAddress plus the model index, and Constants.IsDouble plus the index. Each one carries OwnerUid, the model value, and EPropertyUsage.Private, and all are tagged EPluginPropertyType.String. That String tag is wrong for IsDouble in particular, because the value is probably a boolean. More generally, these are internal, plugin-owned values and not user-facing strings. A sibling control and the other SigmaStudio plugins are being moved to EPluginPropertyType.PluginSpecific, so this file should match.

I only change the PropertyType on the three initializers: two RegisterAddress entries and one IsDouble. I leave Name, Value and the Private usage alone. These entries set no UpdateDirection, so there is nothing there to align. Any host code that switches on PluginSpecific versus String still needs a look, to confirm these private entries aren't accidentally surfaced or serialized differently. A test should check that each indexed RegisterAddress and IsDouble property reports PluginSpecific and keeps Private usage.